Saving QC settings with SetParameters fails silently. If the settings file cannot be written, the caller gets no sign of it and believes the change was saved. A failed save should raise an error that names the settings file, so users and callers can see what went wrong.

Right now SetParameters replaces only the first QcSetting with the same array type, appends the new one, and calls SaveUserSettingsToXml on _qcSettings. If the list is null, it first creates a new list holding just qcSetting. SaveUserSettingsToXml returns a bool, but the result is dropped, and the doc comment even says the save is not checked. A write failure therefore leaves the in-memory list changed and the disk unchanged, with nothing to tell anyone.

I will check the return value and throw on false, formatting the message with _qcSettingsFile. I take the message from a resource string, SaveUserSettingsError in ConstResource, to match the project's style. That string has to exist with a placeholder for the path, so the resource file changes too. I prefer throwing to returning a bool because the method is void, and changing its signature would ripple to every caller. Callers of SetParameters probably need a look, to see if they should catch the error. The in-memory list stays updated even when the save fails. A test should make the save fail and assert that the exception message contains the file path.